If a player is away for exactly the time left until the next fever point, the recovery timer ends up at 0. Start's first tick can then push it to -1, and from there no further points are ever granted. Fever, and the matching stamina, conversation and Adfri timers, should keep recovering correctly after returning from any away duration.

The per-second recovery in FeverTime only grants a point when restFeverTime == 0. The offline catch-up subtracts the elapsed time, and when T_sec_m lands exactly on 0 it breaks out and leaves restFeverTime at 0. In that case the point has just come, but the timer is never reset to a full period. If Start's first tick decrements before the zero check runs, the timer reaches -1. After that the equality never matches again, so recovery stalls for good.

I will fix this in two places. In the catch-up, when the remaining time hits exactly 0, I reset restFeverTime to recoveryTimePerFever, because a whole period is left. In the tick, I loosen the check to <= 0 so that any negative value still recovers and resets. I make the same change in AdfriTime, ConversationTime and StaminaTime. A test should be away for 50 s plus one whole 120 s conversation period and then check that the count reaches 3.